The test that fills in the capital composition of the Informações Trimestrais document, saves it, then exports, deletes and re-imports the document and reopens the composition fails now and then. Sometimes the file dialog closes on its own, and sometimes the delete confirmation gets answered No, so the import or delete step goes wrong. The test should give the same result every run and still check that the integralized capital totals survive the export/delete/import round trip.

Right now one dialog watcher (FormulariosTests.VigiaDeDialogos, held in vigia) stays alive for the whole scenario. It opens the composition screen, reads txtTotalCapitalIntegralizado, clicks btnSalvar and closes the screen. Then, still inside the same using block, it reloads the tree with LoadTreeView, selects the quarterly version and drives Exportar_Click, btnExcluirDocumento_Click and btnImportar_Click, before reopening the composition with that same watcher. Those three handlers bring up a save/open dialog and a confirmation question, which the Executar path is meant to answer. The watcher runs its own timer, though. When that timer happens to fire before the one Executar uses, it gets to the dialog first and closes the file dialog or answers Excluir's question No. That is the intermittent failure.

I could try to make the two timers cooperate, or pause the watcher around those calls. Shrinking its scope is simpler and fits what the watcher is for. I'll end the first using block right after tela.Close(), run the reload, select, export, delete and import with no watcher alive, and then open a fresh VigiaDeDialogos only to reopen the composition and read the three fields. The file to import is still picked from the "pasta" folder with Single() and passed through the "arquivo" AppDomain data, so nothing changes there.

Scoping matters here. total is built from values read inside the first block and used in the final return, so I need to confirm it is declared outside that block. tela gets redeclared inside the second using, so I need to check the first declaration lives inside the first block and the two don't clash. The test should still return the saved total together with the three fields read after import, and it should now pass every time it runs.